In the HTTP processors, the converters between engine business objects and HTTP objects each build the object in a local variable and then return that variable on the next line. That adds noise to the code. The converters should return the newly built object directly, with no change in behaviour.

In this file, ConvertBOtoHttp builds a TimeProgramHttpBO in a local named result, and ConvertHttptoBO builds a TimeProgramBO the same way. Each then returns that local unchanged. The variable does nothing except hold the value for one line. The sibling processors follow the same pattern: the version, camera, device, metadata and key-value converters use a local named obj. I'm making them consistent by returning the object initializer directly. I'm not moving to a separate mapping helper, because that would be a larger change with no gain.

Every property assignment stays as it is. StepIds is still assigned by reference, so both forms keep sharing the same collection, and the existing comments about shared references and device urns stay true. No callers need to change, because the signatures are the same. A test should check that each converter still copies every field, including Id, Name, RecordingMode and StepIds. It should also check that StepIds is the same instance, not a copy.